When a picture is downloaded for caching, the web response and its stream are never closed, so repeated downloads can leak connections. The background work also assigns the shared path field directly from the worker thread. The download should release its network resources, and the cached path should be handed back to the UI side only once the work completes.

Right now the DoWork handler builds an Image straight from WebRequest.Create(strUrl).GetResponse().GetResponseStream() and never disposes the response or the stream. Only the Image, the Graphics and the destination Bitmap get disposed. Leaving responses open can exhaust the per-host connection limit and make later downloads hang. I'll wrap the response and its stream in using blocks around the part that decodes, copies and saves the image. That way both are closed even if FromStream or Save throws. The existing catch still sets the "0" error result.

The handler also writes strPath from the worker thread and then signals success with 1. Instead I'll pass strCachepath back as e.Result. RunWorkerCompleted then sets strPath only when the result is neither "0" nor empty. An early return still yields an empty string and shows nothing, as before. A test should check that a successful download sets strPath to the cache path, that a reused cached file does the same, and that a failure still takes the "0" error branch.